The chat message exporter still holds the exporters it looks up through the generic exporter interface tied to IElement and ExportContext. It should use the same common exporter type as the other entity exporters, so the export code builds and stays consistent.

In MarkDependencies the chat message sets HasParent before linking, asks the context for the exporter matching the parent chat's type and marks that chat. If sendByUserIdentifier is not null, it does the same for the sending user. Both local variables are declared as IEntityExport<IElement, ExportContext>. The chat, chat user and constraint exporters declare the same lookups in their own ways, some generic and some not, so the lookup's return type probably no longer matches these declarations.

I'll declare both variables as IEntityExporter and apply the same edit to the sibling exporters. I prefer this to casting or to `var`, because it keeps the explicit declarations used across these files. The logic stays the same, including skipping a null sender. A test should check that exporting a message marks its chat and its sender, nests the message under "ChatMessages", and works with no sender.